When asked for a process by class name, ProcessFactory only recognises a fixed list of nine process classes. Every new FileProcess subclass has to be added to that list by hand, each time with the same twelve-argument construction. If someone forgets, the factory quietly returns null for a valid process name. The factory should resolve any concrete FileProcess subclass in the process namespace from its name. Names that don't match such a class should still return null. Adding a new process type should then need no edit to the factory.

Right now CreateProcessByType switches on processType using nameof cases for FileProcess, TextFileProcess, WdEnvProcess, LineTypeProcess, SymbolMenuProcess, TableStyleProcess, DefaultCatalogDBProcess, FootprintLookupDBProcess and PlcDBProcess. Every branch passes the same fields in the same order: m_source, m_destination, m_overwrite, m_processType, m_copyMergeOption, m_copyType, m_recursive, m_firstFound, m_isBackup, m_otherOptions, m_defaultSource and m_defaultDestination. Any other name falls to default and returns null. The cost is that the switch has to stay in step with the set of subclasses, and a new subclass is invisible to the factory until someone remembers to add a case.

Since every branch is identical apart from the type, I want to look the type up by name. I'll build the full name from typeof(FileProcess).Namespace plus "." plus processType and resolve it through typeof(FileProcess).Assembly.GetType. Then I'll construct it with Activator.CreateInstance using the same twelve arguments. A registry dictionary of constructor delegates would get rid of the repetition, but it would still need an entry for every new class, which is the thing I'm trying to remove. Scanning the whole assembly for subclasses and matching on Name would also work. A direct GetType call is simpler, and it keeps the same contract: the name is the bare class name, the same string nameof produces today. This assumes all subclasses live in FileProcess's own namespace and assembly. That is probably true for the listed classes, but I should confirm it for each one.

The guard needs to keep the null contract described in the summary comment. GetType returns null for an unknown name. I also reject abstract types and anything not assignable to FileProcess, so a string naming an unrelated class in that namespace can't be instantiated or cast. One behavioural edge to watch: a concrete FileProcess subclass whose constructor doesn't accept these twelve arguments would now throw a MissingMethodException instead of returning null. Exceptions thrown inside a constructor also come back wrapped in TargetInvocationException. Activator.CreateInstance also binds on the runtime types of the arguments, so if any field is null, overload resolution could become ambiguous in a subclass with several constructors. I should check the constructors to make sure each has a single matching signature. I need using System for Type and Activator.

Tests should cover several cases. Each of the nine names must still return an instance of exactly that type, with the fields passed through. An unknown name must return null. A name of a class in the namespace that doesn't derive from FileProcess must return null. If there is an abstract base in that namespace, its name must return null too. Because GetType is case-sensitive by default, a test for a wrong-case name returning null would lock that behaviour down, matching the old switch.